The new UIC MICOM extension, which runs op codes on a connected device, needs to pack and unpack bit fields in int argument values. It also needs to print op codes as hex with a "0x" prefix and to turn an int into bytes in a chosen byte order. The shared integer extension helpers cover some of this only for other types, so each caller would repeat the bit and format logic. A double also needs capping at a maximum, as ints already can be.

Today IntegerExtension has LimitMax only for int, GetMasked only for byte, and no 0x-prefixed hex form. The UIC op code class reads a field by shifting an argument value as uint and then masking the low BitLength bits. It also falls back to a name like "0x41" when an OPCODE item has no NAME. I am adding an int overload of GetMasked, HexStringPrefixed0x built on the existing HexString, a ToBytes(int, littleEndian) that goes through DeviceBitConverter.Create for four bytes, and a double LimitMax. The new LDCTL current-limit code probably wants that last one. I am putting these beside the existing overloads so callers keep to one idiom, rather than scattering inline casts.

Negative values are the edge case for the int GetMasked. I mask through uint in an unchecked context, so the sign bit never causes an overflow, and a full 32-bit mask can give back a negative int. Tests should cover masking with zero bits, 31 bits and 32 bits on negative inputs. They should check that ToBytes gives the expected order for both endiannesses, and that HexStringPrefixed0x(0xA0, 16) gives "0x00A0".